The comments in the enemy spawn script say the wrong things. `damageRed` is described as the damage enemies do to the player. The line that picks `enemy` claims to choose one of three spawn points, and a second comment had to be added to correct it. The goblin and skeleton assignments are tagged "enemy hitting player". Anyone tuning difficulty from these notes will change the wrong thing. The comments should describe what the code actually does, with no behaviour change.

The code itself is fine, but its comments contradict it. `damageRed` is copied onto each spawned `EnemyController` as `damageReduction`. That value scales the spell damage an enemy takes, so it is not the damage enemies deal to the player. The existing summary already says the value is copied on and that the troll branch never sets it, and that part is accurate. Only the trailing comment on the field is wrong, along with the "enemy hitting player" notes on the goblin and skeleton assignments. I'll reword the field comment to say what the value scales, and drop the two assignment notes rather than repeat the field comment on each line.

In the early-kill branch, `Random.Range(1, 3)` returns 1 or 2 because the integer upper bound is exclusive, so it chooses goblin or skeleton. The spawn point is drawn separately with `Random.Range(1,4)`, which gives 1 to 3. The current two-line correction only exists because the trailing comment says "spawn points". Fixing the trailing comment to "select goblin or skeleton" makes the correction redundant, so I'll remove it. Nothing executable changes, so there is no behaviour for a test to pin down beyond the script still compiling. While I'm at it, other comments that guess at callers or timing deserve a check against the real code too, such as who calls the skeleton's `enableRunAnimation` and whether the leaderboard time keeps counting.